The desktop viewer gives no sign of how healthy the connection to the remote session is. When a session lags or drops, users cannot tell whether the network is at fault, and support has nothing to ask them for. We want a connection-strength button on the session toolbar, behind the existing feature flag and the toolbar's "Connection" option. Its icon and tooltip should show a rating from Poor to Excellent, or Interrupted, refreshed while the session runs. Clicking it should open a details popup just under the button, and a second click should close it. The session itself should also be able to ask for the popup.

Right now the main window sets up the common toolbar with buttons for maximise, disconnect and shortcuts. When the session is shown it just reveals the toolbar. Nothing measures the connection, and the window never touches the `ConnectionDetailsDialog`, even though the toolbar and the dialog already have the pieces I need. So the work is mostly wiring: decide when to start measuring, where the measurement runs, how the result reaches the toolbar and the popup, and how the popup opens and closes.

I'll start measuring in the `SessionShown` branch of the engine message handler, since only then is the toolbar up. The start is gated on `ConnectionStrengthIndicator` and on `globalSettings.Toolbar.IsOptionEnabled("Connection")`. It also returns early if `metricsTimer` is already enabled. Without that check, a second session-shown message would hook the Tick handler twice and double the measurements. The timer fires every 5000 ms and I take one measurement right away, so the button doesn't sit empty for the first interval.

`engine.Measure()` talks to the network, so it must not run on the UI thread. I'll queue it on the thread pool and marshal the result back with `BeginInvoke`. If the window closes during a measurement, `BeginInvoke` throws `InvalidOperationException`, so I'll catch exactly that and drop the result. On close I'll stop the timer and dispose the dialog alongside the existing thumbnail and sizing cleanup.

`UpdateConnectionStrength` turns the report into `CCM_CONNECTION_STRENGTH_METRICS`. That covers the score, the round-trip flag (set only when a round trip was measured), the client version, the local and remote addresses, the gateway taken from the ICA file's first application server, and the protocol. The Interrupted state gets its own label and does not push metrics into the open dialog, so the popup keeps the last good numbers. The other scores index the four status resources with `report.Score - 1`. That assumes Poor through Excellent map to 1 through 4, which I should check against the enum. I'm making the method internal so a test can feed it a report directly.

Opening and closing the popup is the fiddly part. Before any measurement `metrics.score` is 0, so a click then does nothing. I'll create the dialog lazily, owned by the window, and collapse its details at first. The awkward case is that clicking the button while the popup is open first deactivates the popup, which probably hides it, and then the click arrives and would reopen it. So when the dialog is visible, or the recorded `mousePositionOnCSIDeactivate` falls inside the button, I hide it, clear that point and return. A request from the session (`FromSession`) skips this toggle and always shows the popup. That request comes through `ENG2UI_ShowConnectionDetailsRequested` and is gated on the notification flag. The popup is centred on `GetConnectionStrengthButtonCenterX()` at `toolbar.Bottom`. The dialog's designer also needs a `VisibleChanged` handler, and the toolbar needs a `ConnectionDetailsButtonClick` event to subscribe to.

The test should run a loopback listener with the flag set in the registry and wait until the button is visible. It should then check that the tooltip reads "Connection strength: Excellent", that the dialog is centred under the button at the toolbar's bottom, and that it shows the transaction id, a value ending in " ms" and the remote host. It should also check that copying the log works and that a second click closes the popup. Finally, it should stop the listener, measure again, and expect "Interrupted".